On Linux and macOS the credential root key store never holds a key: every read or create request answers Unavailable with "credential_root_key_store_unsupported", so callers always take their fallback path there. Each scope's root key should persist across runs off Windows as well, kept under the user's local application data where only the owning user can read it. Concurrent creators must still agree on one key, and no reader should ever see a half-written key file. Windows behaviour, which protects the key with current-user DPAPI, must not change.

Today `NativeCredentialRootKeyStore` checks `OperatingSystem.IsWindows()` at the top of both `ReadAsync` and the create path. Off Windows it returns `CredentialRootKeyStatus.Unavailable` with "credential_root_key_store_unsupported" before it ever takes `Gate`. On Windows the create path protects the 32-byte key with `PlatformReceiptProtection.Transform`, using the scope as entropy, and writes it with `FileMode.CreateNew`, so a key another process wrote first wins and is read back. `ReadCore` reverses the transform and checks the result against `KeyLength`.

There is no DPAPI equivalent to call without a prompt, so the other platforms never get a durable key. What they do have is the ordinary Unix ownership model. This runtime probably already keeps its install identity as a plain owner-readable file on those platforms, so storing the root key the same way adds no new kind of exposure. I will drop both early returns so every platform goes through `Gate` and the same read and create logic, and branch on the platform only where the bytes are protected or stored.

For the write I considered reusing the existing `CreateNew` stream off Windows, just adding a `UnixCreateMode`. That leaves a window in which a concurrent reader could open a file that exists but is not fully written and get "credential_root_key_invalid". Instead, a new `WriteOwnerOnly` creates the directory with mode 0700 and writes the key to a uniquely named temporary file created 0600 with `CreateNew`, flushing to disk. It then calls `File.Move` with `overwrite: false` to put the file in place, and a `finally` deletes the temporary file. If another process got there first, the move throws and its key should be read instead. I still need to confirm that the surrounding catch in the create path handles that exception the same way it handles the `CreateNew` collision on Windows. The Windows transform and `CreateDirectory` move inside the inner try after the platform branch, so the Windows sequence itself stays as it is. `WriteOwnerOnly` carries `[UnsupportedOSPlatform("windows")]` because `UnixFileMode` creation options are not supported on Windows, and the attribute keeps the platform analyzer quiet.

On read, `ReadCore` takes the file bytes as they are off Windows and applies the same `KeyLength` check, so a truncated or over-long file still reports "credential_root_key_invalid". The `finally` in `ReadCore` zeroes `plain`, which off Windows is the same array read from disk. That matches what happens to the decrypted buffer on Windows, so the returned result probably copies the key, but I will confirm that. One edge case: `Directory.CreateDirectory` with a mode only applies that mode when it creates the directory. A directory that already exists with looser permissions keeps them, although the key file itself is still created 0600. Another: the temporary file sits in the same directory as the target, so the move never crosses filesystems.

Elsewhere, tests that expected Unavailable off Windows have to change. Callers that relied on the fallback there should also be checked, because they will now get a real key, and the class summary needs rewriting to describe both platforms.

Tests on a Unix runner should check the following:
- A create followed by a read returns the same 32 bytes.
- The key file has mode 0600 and a freshly created directory has mode 0700.
- No ".tmp" file is left behind after success or after a lost race.
- Two concurrent creates with different proposed keys both return the first stored key.
- A file of the wrong length reads as "credential_root_key_invalid".
- On Windows, the existing DPAPI round trip and scope-entropy behaviour are unchanged.